The artifact equip list item no longer builds against the current frame and dialog APIs. It still reads the old owner field on the artifact frame and configures the shared confirm dialog through the old static builder. It should compile and behave as before: wearing goes to the frame's target hero, and elite-quality absorbs still ask for confirmation first.

Right now, in wear mode, ArtifactListEquipItem takes ownerID from af.ownerID, and the elite-absorb path fills CommonDialogFrame.cBuilder's content, showCloseButton and OnDialogConfirm. The dialog frame is now reached through CommonDialogFrame.m_Instance, whose members are m_ConfirmDialogStr, cancelBtnShowed and OnDialogConfirm. The artifact frame's hero is now probably exposed as targetHeroId. ArtifactListItem is being moved to the same names, along with other callers such as BagFrame.maskText and LoginedAccountListFrame.m_Instance. So I am doing a rename-level port here: swap in the new members and keep the flow and text keys as they are. I am not redesigning the dialog, because the sibling item follows this exact pattern and the two should stay consistent.

Some caveats come along unchanged. The handler is still attached with +=, so a handler from every earlier elite pick stays on the shared instance. m_Instance has to be set by the time Active(COMMON_DIALOG_FRAME) returns, which needs a check. The old null-guard concerns around af still apply. A test should confirm two things: wearing sends the frame's targetHeroId, and an elite pick shows the confirm text with the cancel button visible.